In the DiagramRibbonForm handler that lays out two selected shapes, the code is harder to read than it should be. The shape count goes through a cast that is probably unneeded, and the layout dialog's variable name says nothing about what it holds. Tidy both without changing behaviour.

The handler counts only the 2D shapes in the selection by calling list.Filter(NFilters.Shape2D), casting the result to NList and reading Count. From there it branches on 0, 1, more than 2, and exactly 2. In the two-shape branch it creates a LayoutChoiceDialog, held in a variable named advForm, and calls ShowDialog. It then reads the user's choice back through AppConfigValues.LayoutChoice() rather than from the dialog result. The cast looks redundant, and advForm is a confusing name for a layout picker.

I will drop the cast and call Count on the Filter result directly, and I will rename the variable to layoutDialog. Before dropping the cast I still need to confirm that Filter's declared return type exposes Count. If it does not, or if Count there means something different, the build or the count would change. Nothing else moves: the branches, the resource captions, and the LayoutChoice check stay as they are. A test should confirm that the same counts reach the same branches, and that the dialog still opens only when exactly two 2D shapes are selected.